The civilian type exposes its per-spawn reset method under a name that says "Alien". Every civilian respawn site calls it, which misleads anyone reading the reset code. The method should be named for what it resets, so the civilian reset paths read correctly.

In this file, two reset loops walk SceneEnv.lstCivilians. Each loop restores Health to fullHealth, clears HasTookBirth and HasDied, calls ResetAllAlienParameters, and hides civilBody. The method is declared on the civilian class and has an empty body, so the name is the only thing that is wrong. It probably came from copying the alien class. I'm renaming it to ResetAllCivilianParameters rather than adding a wrapper or keeping the old name as an alias. An alias would leave the misleading name in use, and nothing outside the project should depend on it.

Because this is a rename, every caller has to change with the declaration. Besides the two sites here, there are similar civilian reset loops in another file and an index-based reset in the update code. I'll search the solution for any remaining ResetAllAlienParameters calls made on civilian objects. I'll leave alone any alien class that may have its own method by that name. A build is the real check. Behaviour shouldn't change, since the body stays empty.